The sync progress dialog chooses the data type label (Contacts, Calendar, Notes, Email) by switching on bare numbers 1, 4, 16 and 32. Nothing ties those numbers to the data-class codes the API defines. The labels should follow the API's named class codes, so the mapping reads clearly and stays correct if the codes are ever reviewed.

In the progress setter, `m_sp.m_nDataType` is switched on the literals 1, 4, 16 and 32 to pick the label string. Any other code leaves `sobjType` null, and the text then shows two spaces with no type name. The `wbtapiM.BTWConfig` class already exposes `BTW_CLASS_CONTACT`, `BTW_CLASS_EVENT`, `BTW_CLASS_NOTE` and `BTW_CLASS_EMAIL`. I'll use those as the case labels. They must be compile-time constants for a switch, which they probably are; the compiler will confirm that. I'm keeping the switch itself, the null fallback and the label strings as they are. Apart from the case labels, only the comment changes, so it refers to the four class codes.

The restore code sets `m_rp.m_nObjType` to literals in the same way, 1 for contacts and 4 for calendar. It should use the same constants so both sides agree. A test should check that each of the four class codes produces its matching label and that an unknown code still gives no type name.